The observation dialog does not show the observation text for the selected code the way the catalog words it, using the parameters entered so far. Users need to see that exact text, the one the observation is saved with, while they fill in the parameters.

The dialog already has a label, lblOpCodeText, and a helper, CreateOSDPreviewObs(bool isNode), that builds a preview observation from the current inputs. Nothing yet turns that preview into the catalog's wording. I want one method that calls m_Catalog.GenerateObservationText(TheOpCode, previewObs) and puts the result in the label, so the user sees the same TheOpText that gets saved. The alternative is to assemble the text locally from the code description plus parameter values, but that would drift from the catalog's formatting, so I defer to the catalog. Node versus non-node inspections need different preview entities. I decide this by checking whether ObsDialog.ParentInspection is a NODINSP.

For edge cases: if there is no current op code, no catalog, no dialog, or no parent inspection, the method clears the label and returns instead of throwing. Callers still need wiring, probably at code selection and on every parameter edit, and I need to check where those handlers live. A test should cover several things. Selecting a code and entering parameters should set the label to exactly GenerateObservationText's output. The node and non-node paths should each build the right preview. A missing catalog or missing inspection should leave the label empty.